The player position/footstep packet code, and several neighbouring network and field files, are hard to read. Many conditionals first store a boolean in a throwaway local named flag, flag2 and so on, then test that local on the next line. The names carry no meaning and hide what is being checked. The goal is conditions that read directly, while packet encoding, decoding and control flow stay exactly as they are.

In this set class, each branch copies its condition into a local and tests the local on the next line. This happens in the check that returns true when sendFootstep or footstep is non-null. It happens in the write path that compares FieldData.PLAYER_POSITION.mstFieldId with lastMstFieldId to choose between writing a zero area byte and writing changeArea. It also happens in the read path that checks whether the next byte equals 1 before reading moveFieldId and a Footstep. I will put each expression directly into its if. I will not rename the locals to something descriptive, because inlining is shorter and the conditions are already short enough to read.

The one thing to watch is evaluation order around stream reads. In `1 == dis.readByte()` the read still happens exactly once, at the same point, before moveFieldId is read, so the wire order does not change. The same holds for the minion check in the monster model, and for negations such as update()'s `!flag` on isActive, which I can invert cleanly. A round-trip test should fix the byte sequence for both the new-field case and the same-field case with changeArea set, and should check that changeArea ends up at 0 in each.